When the app launches, the saved language, sign-in token, push-notification preference and theme are read in no fixed order. That order matters: the theme is chosen by comparing its stored label in the saved language, and the first screen can appear before the settings are applied. Startup should finish applying each saved setting, in a dependable order, before the first page is shown.

Today the App constructor calls SetLang, GetToken, GetPushNotificationSettings and LoadTheme one after another. Each is an async void method that awaits SecureStorage or AuthToken.GetToken. Each call returns at its first await, so all four reads race each other. The OneSignal initialisation and the first page then run before any of the reads has finished. LoadTheme compares the stored theme label in the current language, so it can run before SetLang has set the culture. The token can also still be null when the first page wants it.

I will turn the four methods into async Task and move the startup sequence into a separate async void Start method. The constructor calls Start after InitializeComponent. Start awaits SetLang, then GetToken, then GetPushNotificationSettings, then LoadTheme, and only after that initialises OneSignal and sets the page. A constructor cannot await, so one async void entry point is the narrowest place to keep the fire-and-forget behaviour.

One edge case: an exception inside Start is raised on the synchronization context rather than returned to the constructor, as with the old async void methods. The four methods are public, so any other callers that relied on the void return still need a look.

A test should check that the theme resolves correctly when the saved language is not the default. It should also check that the first page only appears after the token has been read.